The TV power-on dialog refuses any TV address start offset above 7, even though the offset has a whole byte of its own. Users who need a mask starting further into the address cannot enter it. The dialog should accept any offset that fits in that byte.

Today the dialog caps the start offset at MAX_TV_ADDR_START_OFFSET, which is 0x07. Its comment gives the reason: TVPowerOnDynamicPart.initialWithDataArray could only read the mask back when the offset fell inside the first mask byte. That limit came from how the mask was stored, not from the format, because the offset sits in byte 4 and can hold any byte value. With TVPowerOnDynamicPart storing the mask from the offset's byte onward, the cap can rise to 0xFF.

I could keep a smaller bound tied to MAX_TV_ADDR_LENGTH, but the field itself allows 0xFF, so matching the byte width is simpler. I still need to check how the dialog validates offset and length together, since a large offset with a short address probably needs its own check. The test builds a part with offset 11 and mask {0xAB, 0x02}. It pins the exact DataArray, 0x28, 0x08, 0x30, 0x0A, 0x0B, 0x58, 0x15, and checks that initialWithDataArray returns the same TvAddrMask.